The endpoint configuration class in DorraFen now sits inside its own namespace of the same name, so every caller that still names it the old way, such as the registration error view, no longer builds. Callers should compile again, and the Sentry-gated error report and feedback options should behave as before.

The registration error view reads DorraFen.EndPointVars.IsSentryEnabled in two places. For NONE it clears the texts and sets SendErrorReport from that flag. For UNABLE_TO_REGISTER it offers the feedback line and report button only when the flag is true. That name treats EndPointVars as a class directly under DorraFen. Now DorraFen.EndPointVars is a namespace holding an EndPointVars class, so the old path resolves to the namespace and the member lookup fails. I can't just rely on `using DorraFen;` either, because it does not import the nested EndPointVars namespace or the class inside it. In this file I'll fully qualify the name as DorraFen.EndPointVars.EndPointVars, matching how the other direct callers are being fixed. Files that imported DorraFen get a namespace alias plus the doubled name.

Behaviour shouldn't change. NONE still mirrors the Sentry flag into SendErrorReport, and the unable-to-register branch is still gated the same way. Every other reference to the old name still needs a look, including IsOptimizelyEnabled, InitJsonConfig and GetValue in other files. A check should confirm the build succeeds and that SendErrorReport and the feedback visibility follow IsSentryEnabled when it is on and when it is off.